The pet treasure jump in the MeltingShop_Suit panel handler passes a bare 9 to UIFeatureCommon.JumpTo, and its doc comment just repeats "fixed arguments 9 and 0". Readers cannot tell that it opens the treasure tasks. The call and comment should name the destination without changing where the jump goes.

JumpPetTreasure_MeltingShop_Suit is bound to action 2 for UIPanelType.MeltingShop_Suit and calls UIFeatureCommon.JumpTo(9, 0). The first argument picks a jump destination, but a raw integer hides which one. The summary comment only echoes the literals, so it explains nothing either. I plan to pass (int)UIEnum_JumpType.TaskTreasure and reword the comment to say it jumps to the treasure tasks with argument 0. I keep the cast to int so JumpTo's signature stays as it is. The currency icon and check-dialog confirm callers get the same treatment with UIEnum_JumpType.Shop in place of 19.

The one risk is the value. I still need to check that TaskTreasure's underlying value is exactly 9. If it isn't, this "rename" quietly sends the button somewhere else. A small test or assertion that the enum member equals 9 pins that down. The second argument, 0, stays unchanged.